The UI scripts are full of casts the compiler doesn't need: `(UnityEngine.Object)` on a texture passed to DestroyImmediate, `(int)` on values that are already ints, and `(float)` wrapped around expressions that already give a float. These make the scroll-list and layout code harder to read and hide the real types. Strip the unneeded casts from this screen, and from its sibling UI windows, so the code reads cleanly. Behavior must stay exactly the same.

In UISSInfo the texture cleanup casts `tex` to UnityEngine.Object before DestroyImmediate. A Texture is already a UnityEngine.Object, so that cast does nothing. Mathf.Abs gets `(int)realIndex`. The wrap content bounds are set with `1 - (int)showList.Count`, and Count is already an int. The row positions wrap `-uiMyWC.itemSize * i` in `(float)`. These are probably the same kind of noise. Before I drop each cast I need to confirm the operand types: `realIndex` must be an int, so that Mathf.Abs(int) stays the overload called. The product `itemSize * i` must still be the same value when passed straight to the Vector3(float, float) constructor. If itemSize is an int, that int product now converts to float implicitly, the same result as the explicit cast. So the layout of rows stacked one itemSize apart is unchanged.

I will go one cast at a time and not rewrite the expressions. The aim is pure cleanup, so I won't add parentheses or reorder any arithmetic. The same cleanup applies to UILeft_new, UIshenghen, UIRank, UIVip and other UI windows, and those need the same type check. In particular, the UIVip slider ratio must keep one float operand so it is not integer division. The UIRank tick difference divided by 1E+07f must still come out as a float. Tests should pin down that the row localPositions, the minIndex/maxIndex values and the hide-past-end behavior for realIndex are the same as before.